When the database can't be reached, the stored-routine calls in the JTS routines spin forever. Their retry loops count only deadlocks, so a connection that never opens keeps the calling thread stuck, for example in JTS_UserUpdateBegin_Inno. Each such call should give up after its usual number of tries and return its failure value. Separately, JTS_EventCallTransferOrPickup_Inno never returns the UsersID the procedure reports, even on success. It should return that value so callers know which user the event belongs to.

Each routine wraps its stored-procedure call in a loop that runs while successfullSP is false and nTries is below 5. Inside, getConnection is called with AppConfigReader.connectionString, or "" when it is null, and everything happens under the check that conn is not null. Only a deadlock increments nTries, and other errors leave the loop through successfullSP. When getConnection returns null, as it does for an unreachable server, a pass changes neither value, so the loop never ends. This is the actual hang.

The smallest fix keeps the existing loop shape and treats a failed open as a try. I add an else branch to the conn != null check in every loop that increments nTries, and I update the comments that describe what nTries counts. I considered breaking out at once on a null connection. I'd rather use the same retry budget, because a transient open failure deserves a retry just like a deadlock does. Each routine already returns its default value when the loop ends without success, so nothing else changes on the failure path. I need to cover every such loop in the file, not just the first one.

In the transfer/pickup routine, the success path sets successfullSP but never copies the UsersID it read into usersID, which is what the routine returns. I assign it there, next to the success flag.

The tests should pin down both behaviours. With a connection string pointing at a closed port and a short timeout, JTS_UserUpdateBegin_Inno has to finish within a bounded wait and return false. Against the test rig, JTS_EventCallTransferOrPickup_Inno for the picked call has to return the expected user's ID.